Server and static-data enum strings are upper- or lower-cased with culture-sensitive methods before being matched to enum names. On devices with some locales, such as Turkish, "i" upper-cases to a dotted capital I, so values fail to match. They either fall back to defaults or throw. Enum name matching and case folding should behave the same whatever the device culture.

Today the ClassMatchRewardType parsing upper-cases node["class_match_reward_type"].Value with ToUpper() and uses that string in both Enum.IsDefined and Enum.Parse. ToUpper uses the current culture. Under a Turkish culture, a lowercase value containing "i" becomes a string with "İ", which no upper-case enum member name matches. The reward type then silently stays at its default. Elsewhere the same pattern makes Enum.Parse throw, for example in the skill ToEnum helpers and the NPC chat static constructors. These are identifiers, not user text, so invariant casing is the correct semantics. ToUpperInvariant and ToLowerInvariant are the direct fix.

An alternative is Enum.Parse with ignoreCase, which one view already uses. That still needs the IsDefined pre-check, so the string passed there must be invariant-cased too. For that reason I swap every ToUpper/ToLower used on enum names, subdomains and result keys across the project. A test should set CurrentCulture to tr-TR and check that a lowercase value containing "i" still parses to the expected member.